A sheet in a NextGrid recalculates only the leftmost columns. After the user scrolls the grid right, formula cells in the columns actually on screen are left unevaluated. The sheet should recalculate whatever columns are in view, including the rightmost ones.

The refresh loop walks a block of cells from nextgrid.OffsetXY. It takes as many rows as Height/num3 allows and as many columns as Width/num2 allows. The trouble is that OffsetXY always reports X as 0, because columns scroll by pixels and not by index. So the loop covers columns 0 onward no matter where the view is. I'm changing OffsetXY so its X is the index of the column under HorzScrollBar.Position, found with Columns.GetColumnAt, and falling back to 0 when no column is found. That keeps the loop's cell-index contract intact rather than teaching the loop about pixel offsets.

Once X can be mid-scroll, the first column may be partly hidden. Another column can then show at the right edge, so I widen the column bound by one. This can push j past the last column, and I still need to check that the loop body tolerates that. The test should add twelve sheet columns and one row of formulas, scroll to HorzScrollBar.Max, refresh the sheet, and assert that cell [0, 11] is evaluated.